The two GetColor overloads that map a terrain height to a color call their input "counter", while their summaries talk about height throughout: truncating height toward zero, the bands at 0, 25, 50 and 100, and the worked example for height 10. The mismatch makes the banding arithmetic harder to read and suggests the value is some loop count rather than a height. I want the parameter named for what it is, so the code and its documentation agree. The colors produced for any input must stay exactly as they are today.

Both overloads take a value called `counter`. The float one casts it to int, which truncates toward zero, and passes it to the int one. The int one runs three independent checks. The first applies at or below 25 and blends Color1 toward Color2. The second applies from 25 to 50 inclusive and blends Color2 toward Color3. The third applies from 50 upward and blends Color3 toward Color4 over a span ending at 100. Each band computes r, g and b from `(counter - start) / (end - start)` and divides by 255. Because the checks run in order, the later band wins at 25 and at 50, as the summary says. Nothing in that logic needs to change. The only problem is that the name `counter` contradicts every comment around it, and a reader has to work out that it really is the height.

I am renaming the parameter to `height` in both overloads and changing every use inside the three band blocks. The one-line float overload body changes the same way. I am not touching the comments, because they already use "height". I also don't want to restructure the repeated interpolation into a helper or merge the overlapping conditions here. That would alter code whose boundary behavior is documented and easy to break, and this task is about naming only. Keeping the edit to a rename keeps the review trivial: the arithmetic and comparisons read exactly as before apart from the identifier.

Renaming a C# parameter is invisible to positional callers, but any call that passes the argument by name as `counter:` would stop compiling. I should search the project for such calls. There probably are none, since these methods have no access modifier and so are private to the class, but it is worth a quick check. The float-to-int overload resolution is unaffected because the types stay the same.

A test should confirm that the output is unchanged at the edges that matter. Check heights 0, 25, 50 and 100; at 25 and 50 the overwrite ordering decides the result. Check a negative value and one above 100, which extrapolate before the clamping step that follows. Check a fractional input such as -0.5 or 10.9 to confirm truncation toward zero. The documented example also belongs in the test: height 10 should give a green channel of about .67 with the current Color1 and Color2.